In the splash screen script, Countdown and FadeOutCountdown each copy _currentSplash into a local variable that is read once and then thrown away. This adds noise to simple timing helpers. They should read the field directly, with no change in behaviour.

Countdown sets _splashChangeTime to Time.time plus splashTimes at the current splash index. FadeOutCountdown sets _splashFadeTime the same way, minus FADE_OUT_TIME. Each first stores _currentSplash in a local currentSplash and uses it exactly once on the line after the comment. Nothing between the copy and the use can change the field, so the local buys no snapshot safety and no clarity. I'm dropping it and indexing splashTimes with _currentSplash directly. I'm keeping the explanatory comments, since they still describe the logic accurately.

This is a pure refactor. The computed times are identical, and the existing requirement that splashTimes be at least as long as splashes is untouched. An out-of-range index still throws exactly as before. Callers need no change. A test, if any, only needs to confirm that both times still equal Time.time plus the current splash's duration, with the fade time FADE_OUT_TIME earlier.